The client installer assumes Windows lives in C:\Windows. Cleanup hard-codes that path when it removes the profile and configuration INI files, profiletemp.ini and ServiceManagerProxy.ini. It also does so when it deletes the HOSTS file under System32\drivers\etc. On a machine where Windows is on another drive or in another folder, those deletes miss the real files. Stale configuration then survives a reinstall or uninstall. The installer should use the actual Windows directory of the machine it runs on. It should do so consistently wherever it reads, writes or removes these files.

The cleanup routine builds every Windows-folder path from a literal. In the non-server branch it deletes profile.ini, talronex.ini, pos2pms.ini, pmsBinMap.ini and FiscalConfig.ini under "C:\\Windows". Then, for every device type, it deletes C:\WINDOWS\profiletemp.ini and C:\WINDOWS\ServiceManagerProxy.ini. For non-application-servers it also deletes C:\Windows\System32\drivers\etc\hosts. Casing varies between these literals, which doesn't matter on Windows, but the fixed drive and folder do. If the OS is installed elsewhere, DeleteFile targets paths that don't exist, and the real files stay behind.

I'll route all of these through OperatingSystemUtility.WindowsDirectory and join segments with Path.Combine. I won't write out backslashes. The HOSTS path becomes a multi-segment Path.Combine of WindowsDirectory, "System32", "drivers", "etc", "hosts". The non-server deletes keep their existing odd form of Path.Combine wrapped around an array with a single element. I'm only replacing the base directory there, not reshaping the calls. The same literal appears in other places. The profile download step passes "C:\\Windows" as the target for profile, talronex, pos2pms, pmsbinmap and servicemanagerproxy, and uses it in its skip log message. The diagnostic INI collection hard-codes the four files and mentions C:\Windows in a comment. All of these need the same substitution, so that downloads, collection and cleanup agree on one location.

The _igPath-based deletes are left alone; they don't depend on the Windows folder. Also out of scope: whether WindowsDirectory can return null or an empty string on an unusual machine. I should check how it resolves the directory so it reflects the real installation path. A test should set the Windows directory to something other than C:\Windows and confirm that cleanup targets that folder for each INI and for the HOSTS path. It should also check that the server/non-server branching still decides which files are removed.